When the feedhopper fails to start during a manual taring operation, the output is reset but the manual-operation state still reports that taring is in progress. Connected clients keep showing the feedhopper as taring indefinitely. After a failed start, taring should appear finished and clients should see that.

In the branch where the feedhopper did not start, the workflow stores no timing. It builds an IOMsg with an IODataMessage to reset the output and sends it, and throws StopProgramLineException("HardAlarm created") if that fails. It never clears m_manualOperation.TaringFeedhopper and never pushes a fresh state, so the flag stays true and clients keep a stale "taring" view. The fix is to set TaringFeedhopper to false and call updateClients() at the end of this branch, after the reset succeeds.

I keep it after the hard-alarm check because on that path the exception leaves the branch and the catch for StopProgramLineException takes over. Whether that handler, or the success branch, already clears the flag still needs a look. A test should simulate a start failure with a successful output reset and assert that TaringFeedhopper is false and that clients receive an update.